In the Bluetooth device enumeration, the flag used to skip duplicate names is called `add`. It is true when a device is already in `Devices` and must not be added, which is the opposite of what the name says. Rename it so the duplicate check reads correctly, with no change in behaviour.

In both the standard BT branch and the BTW branch, the code walks `Devices` and compares each `item.Name` with `_device.Name`. On a match it sets `add` to true, and it calls `Devices.Add` only when `add == false`. The logic is correct, but the name inverts the meaning, so anyone reading `if (add == false) Devices.Add(...)` is likely to misread it or "fix" it wrongly. I am renaming the flag to `alreadyListed` in both blocks. That makes the condition read as "not already listed, so add it." I could instead invert the flag and call it `shouldAdd`, but that changes the initial value and the assignment, and it adds risk for no benefit. A plain rename keeps the semantics exactly the same.

The same misleading-name cleanup applies elsewhere in the project, for example the ODD change-detection flag, the print dialog variable and the sensor counter. Those are separate renames of the same kind. No test should change: duplicate device names still produce one entry, and new names are still added.